The shared connector library has renamed and consolidated its enumerations: label IDs, drive types, the log-entry filter, weather value types and the crew dataset. This report module still uses the old names, so it no longer builds against the current library. The reports cover the trip report, technical logbook, ship sheets, crew list and weather, and they need to produce the same output as before. They must keep picking the sail or motor layouts, keep hiding inactive entries under the active filter, keep appending the Zeitraum to the subtitles, and keep the unit texts. Please bring the module in line with the library.

This module builds every dataset the report viewer uses. It holds the default unit label IDs for distance, pressure, temperature, water depth, wind speed and speed. It keeps the crew dataset for the whole date range. It adds the reef type to sail names, filters log details by active state, and formats ship lengths with a unit text. It puts a sailing or motor yacht prefix in front of ship names, tags weather rows as image or text, chooses sail or motor subreport layouts from the drive type, and rewrites two subtitle labels into an expression that appends Parameters!Zeitraum.Value. All of this goes through enum members and dataset types from the connector, and those have been renamed. The sibling report projects are being moved to the same new names, so this one has to follow.

Most of the work is a one-to-one rename. The unit defaults become the Unit_* members. The reef check compares against Label_Reff_None. The length text uses Unit_m. The yacht prefixes use YachtType_SY and YachtType_MY. The weather text marker becomes eWeatherValueType.txt. The log filter becomes eLCLogentryFilter.Current, both inside getDatasetLogDetails and at the call site that loads the logbook report. The drive-type checks for the trip report and the Etappenfoto report compare against eDriveType.Segel. The crew dataset type is now ds_Mannschaft. I keep the field name ds_GesCrew so nothing that refers to the field by name has to change, and I change only its declared type, its construction, and the return type and local dataset type of getDatasetMannschaft. The comments that name the old labels get updated so they describe what is meant, such as "motor yacht text" and "sailing yacht text", and not stale identifiers.

The water depth default needs care. The other projects default to meters, but this module has been defaulting to feet, so I map it to Unit_Depth_Feet and not Unit_Depth_Meter. That keeps this report's behaviour unchanged and does not quietly switch its depth unit. If a uniform default is wanted later, that is a separate decision.

The subtitle case in the translation loop is the awkward part. The two subtitle members, ReportTechnischesLogbuchSubTitle_Trip and ReportTechnischesLogbuchSubTitle_Zeitraum, do not appear to have direct replacements, so I match on the raw IDs 57574 and 57575. I still need to confirm that these are the IDs the translation rows actually carry for those two subtitles, because otherwise the Zeitraum suffix silently disappears. I also need to check that comparing tran.LabelID against integer literals compiles under the project's Option Strict setting. An enum member would be nicer, and if the library offers one I would prefer it.

Some renames also change meaning slightly. The reef check used to compare against ConfigAllesSingleWord and now compares against a dedicated "no reef" label. That is probably what was always intended, but reef type rows that carried the old ID need a look. ChartYacht and YachtModelAlpha become the sail and motor yacht type labels, so the printed prefix text may differ depending on the translations. The comment in getDatasetLogDetails still speaks of the Aktive filter, and I may tidy that too.

To test this, first the module has to compile against the new library. Then a sail ship must load the _Sail subreports and a motor ship the _Motor ones. Under Current, inactive log entries must be dropped. A text weather value must be written with the txt type and its TextValue. A 12.5 length must render as "12.50" plus the meter text. A not-reefed sail must show no " - " suffix. The two subtitle IDs must come out as the Zeitraum expression.